The login dialog's setup code builds its two bottom buttons, Annulla and Ok, by repeating the same six statements for each one, while the text boxes already share a common construction path. I want the button setup tidied the same way, so that the size, row and registration logic lives in one place. The dialog must look and behave exactly as it does today.

Right now the constructor creates btnAnnulla and btnOk by hand. Each gets a new Button, a Location on the row at y 180 (x 156 for Annulla, 237 for Ok), a Name, a Size of 75 by 23, its Click handler, and is added to Controls. The only differences are the name, the x position and the handler. The text boxes are already made through NewTextBox, which takes a name and a vertical position, sets a fixed Size, adds the control and returns it. I'll mirror that with a private helper that takes the name, the left coordinate and an EventHandler. It keeps y at 180 and the size at 75 by 23, adds the button to Controls and returns it, so the fields are still assigned the way they are now.

The order in which controls are added must stay the same, Annulla first and then Ok, because it probably affects tab order and z-order. Passing the handler as a method group in place of new EventHandler(...) makes no difference to behaviour. Nothing outside this class should need to change. A simple check is that both buttons still appear at their old positions and sizes and still fire their click handlers.